The shared enumerations used by the discovery and diagnostics client have been renamed to a new naming scheme, and this class no longer builds. It still refers to old member names such as NONE, ADD, RC_OK and RC_DEVICE_CREATEOBJECT_FAILED. It also probably needs the namespace where the diagnostics types now live. The class should use the new names and keep its current behaviour: broadcasting stays off by default, discover requests are still sent, and diagnostic service creation still reports success or failure. Until this is fixed, the rest of the solution cannot be built against the updated enums.

Today the class sets m_Broadcast to enumDiscoverBroadcast.NONE by default. In m_DiscoverRequestMsg it starts from enumDiscoverType.NONE, ORs in ADD, and sends only when the result is not NONE and m_DiscoverSocketSend is not null. m_DiagCreateSvcs starts at RC_DEVICE_CREATEOBJECT_FAILED and sets RC_OK only once the diagnostic timer is enabled. None of those members exist in the renamed enums, and the Engine class and the clip manager are being moved to the same new names. So the fix is a mapping, not a redesign. I also add a using for DiagnosticCollection, because the diagnostics types this file uses probably live there now.

The mapping is NONE to Disable for broadcast, NONE to None and ADD to Engine for the discover type, and RC_OK to Success. The specific create-object failure becomes the generic Failure. I could look for a closer failure code, but the other files already use Failure and Success as the pair, so I follow them. Any caller that used to compare against RC_DEVICE_CREATEOBJECT_FAILED specifically still needs a check. The comment about ADD always being set will read oddly after the rename.

One edge case matters. The send guard only keeps working if enumDiscoverType.Engine is a nonzero flag distinct from None. Otherwise discover requests would silently stop. I need to confirm that in the enum definition. A test should check three things: a discover request is sent whenever the send socket exists, m_DiagCreateSvcs returns Success on the normal path and Failure when setup fails, and a new instance reports Disable for broadcast.